The number and symbol regular expressions in MCSymTerm are literal copies of the patterns MCExpression uses for tokenizing. If one changes, the other drifts, and symbolic terms and expressions stop agreeing on what counts as a number or a name. There should be only one definition.

MCSymTerm builds rxNumber and rxSymbol from hardcoded strings, each prefixed with \G. MCExpression already has NumberPattern and SymbolPattern with exactly the same text. They are protected there, though, which is probably why they were copied. MCSymTerm is a separate class and can't reach protected members of MCExpression. So I'll make those two constants internal and build MCSymTerm's regexes by prepending \G to them. Matching behaviour stays identical.

I considered exposing compiled Regex objects from MCExpression instead. But MCSymTerm needs the \G anchor for position-based Match(s, p). Sharing the pattern strings lets each side compose its own anchor. The same cleanup fits elsewhere: a duplicated op helper can reuse MCMat.op once that is internal. A test should run a few numbers (".5", "1e-3", "2.") and Greek-letter symbols through both tokenizers. It should check that they consume the same spans as before.